GetShowInfo builds its success and failure messages with string.Format, and every argument is wrapped in an explicit (object) cast. The casts are redundant and make the long line hard to read and review. The same noisy pattern appears in several organization service plug-ins. The method should read cleanly without those casts, and the messages it produces must stay exactly as they are.

GetShowInfo looks at changeInfo["FISDEL"]. When it is "0" the method formats the "already changed to organization" message; otherwise it formats the "no corresponding basic data or not audited" message. Both fill in FNAME, using an empty string when it is null, and FORGNAME. Each argument is already a string, either from the conditional or from ToString(), and each is passed as an object parameter of string.Format's two-argument overload. So the (object) wrapper does nothing beyond what the compiler already does when it implicitly converts the string argument to object.

I will drop the casts and keep the conditional expressions, the resource keys and the null handling for FNAME exactly as they are. FORGNAME still has no null check, and I am not changing that here; this is cleanup only. I will apply the same cast removal to the related validators and plug-ins so they stay consistent. A test should check that both branches produce the same formatted text as before, including the case where FNAME is null.